The connector drawing code no longer builds against the current drawing and section-database APIs: the drawing element enum member for lines and the section shape members for rectangular sections have been renamed or merged. The code needs to compile again so that rectangular hollow and rectangular sections still get the title offset and dimension start position meant for them.

Right now the debug marker starts with `Dxf.Begin( Element.lines )`. `TitleVerticalOffset` and the dimensioning block both test the section shape against `SectionShapes.HSSRect` or `SectionShapes.Rectangle`. For those shapes the title is placed from the section's `a` dimension instead of the plate's b, and the dimensions start at a different position. The framework now spells the element `Element.Lines` and seems to have folded rectangular shapes into `HSS_RECT`. I base that on other joint code, where `IsRectangularColumn` now compares against `HSS_RECT`, and on drawing calls that use `Element.Lines` too. So this is a plain rename to keep behaviour the same. I am not adding any new shape logic.

`Rectangle` probably has no separate member any more, so both operands of each condition become `HSS_RECT`. The second comparison then repeats the first and can be tidied to a single check. Before dropping it, I still need to confirm that no other enum member, for example a solid rectangle, should be listed instead. A test should check that an `HSS_RECT` beam plate takes the `a`-based title offset and the alternate dimension start. It should also check that I-shaped and other sections keep the plate-based path, and that the red line marker still draws from (0,0) to (2,2).